The bake code that writes sections, grids, bridge layout, joints, constraints, frames, areas, groups, response spectra, mass sources, load cases and combinations into the analysis model reaches the model through App.SapModel. The import code in other files reaches it through czg.SapModel. So a bake and an import may not be working on the same open model, and the unclear names say nothing about which application object is in use. Every read and write in these routines should go through one clearly named ETABS application object, so that baking and importing always target the same model.

In the bake routines every call into the analysis program goes through App.SapModel. That covers the FrameHingeTable and the table factories (GridSystemTable, GridLineTable, GridGeneratorTable, BridgeLayoutLineTable, BridgeLayoutGuidedDataTable, BridgeFixedLaneTable, BeamSplitPointTable). It also covers the GetNameList calls on PropFrame, PropArea, LoadCases and SourceMass that seed the existing-name sets, and the per-object creators: CreateFrameSection, addDefinition, addAreaSection, addGridAxes, addGridLine, appendJointData, CreateConstraint, CreateElement, setLayeredShellAssignment, CreateGroup, updateCOM, CreateResponseSpectrumCurve, AddMassSource, CreateLoadCase and AddLoadCaseCombination. The import side gets the same model through czg.SapModel. These are two separate routes to what should be one model.

The fix is to route everything through one field, myETABSObject, and read its SapModel. The import code for sections, load cases and groups gets the same treatment. In the same pass, czc and czd become mNamePrefix and UserStringKeys.mKey. The old names are unclear, and the goal is that a reader can see which object and which key are in play.

I could instead cache SapModel once at the top of each method in a local variable. I'm not doing that. The calls are spread across many methods, and some objects may be created or replaced between bake steps, so holding on to a local copy risks keeping a stale handle. Reading myETABSObject.SapModel at each call keeps things as they are now: the model is looked up fresh at every use, just from the new owner.

Two things need care. First, myETABSObject has to be declared and assigned before any bake or import runs. Today App presumably gets set up when the plug-in attaches, so the new field must be filled at the same point. It must also be reassigned when the user reconnects to a different instance, or every call here will throw a null reference. Second, the existing-name snapshots (existingFrameSections, existingAreaSections, existingCaseNames, existingMassSources) must be read from the same object that the creators write to. If they aren't, the duplicate checks silently stop working. Using one field for both the reads and the writes takes care of this. The numNames out-parameter is reused between the PropFrame and PropArea GetNameList calls, and those calls stay as they are.

Other work: wherever App or czg is declared or initialised, those places need to switch over, or be removed if nothing else uses them. Any helper that still reads App.SapModel, such as code in SAPFrame or the section classes that doesn't get the model passed in, needs a check. The GetRootLayer call and the user-string lookup must keep resolving to the same prefix and key values as before. Otherwise existing documents will lose their layer and key matching.

For tests, I'd take a mocked or live ETABS object assigned to myETABSObject and bake a small model with a frame section, an area section, a grid, a group, a load case and a mass source. Then I'd check that every object shows up in that model and nowhere else. Baking a second time should add no duplicates, which shows the name-list reads and the writes hit the same model. Importing back right after the bake should see those same objects. A test with the field unassigned should fail early and clearly, rather than partway through a bake.